When LoadDatos2 cannot find the centralizador table for the chosen course and period in AppBook, the stored table name still changes to the missing one, while librefin and view.Data keep their old contents. The name should stay consistent with the loaded data.

LoadDatos2 builds the table name from view.Curso and view.Periodo.id and writes it into nameTableCentralizadorInicial before checking AppBook.Contains. When the lookup fails, librefin and view.Data keep the earlier table while the field now names a table that is not loaded. Any later code that uses nameTableCentralizadorInicial to save or look up the book would probably point at the wrong or a missing entry. The doc comment only promises that librefin and view.Data keep their earlier values on a miss, and says nothing about the field.

I compute the name into a local first and assign the field only inside the Contains branch, next to librefin and view.Data, so all three move together. I'll update the summary to mention the key. A test should set up AppBook with one existing table, load it, then switch to a period whose table is absent and call LoadDatos2 again. The field, librefin and view.Data should stay on the first table, and the period message should not be shown.